Across the reminders code, and the approval and shift plan services, parameters, locals and several service methods use the name "Pelrimex" where they mean plain position IDs, wage group IDs or deadline setup IDs. Examples are positionPelrimex, usedWageGroupPelrimex, DeadlineSetupPelrimex and ListPositionPelrimexAssignedByDepartmentsForBruker. The term is unclear and says nothing about what the values are, which makes the deadline-notification and approval code harder to read. Rename these to names that say they hold IDs, in signatures, comments and trace logging, and leave behaviour unchanged.

The deadline reminder helper takes a list of position IDs and filters them down to positions whose assigned wage groups have deadline setups. It builds result.PositionDeadlineSetupsMap from position ID to a HashSet of deadline setup IDs. Everywhere along that path the values are called "pelrimex": the parameter positionPelrimex, the local pelrimexToUse, usedWageGroupPelrimex, the WageGroupInfo property DeadlineSetupPelrimex, and the private ListPositionPelrimexToFetchWageGroupsFor. They are only long position IDs and int wage group or deadline setup IDs, as their types show. The name tells a reader nothing and hides that plain keys are involved.

I plan a mechanical rename from "Pelrimex" to "Ids". Parameters and locals become positionIds, idsToUse and usedWageGroupIds. DeadlineSetupPelrimex becomes DeadlineSetupIds. The helper becomes ListPositionIdsToFetchWageGroupsFor. The assignments service methods become ListPositionIdsAssignedByDepartmentsForBruker and ListPositionIdsAssignedByDepartmentsForBrukerIds. In the shift plan service, ListPositionPelrimexUsingShiftPlan becomes ListPositionIdsUsingShiftPlan, and so does the SQL method it delegates to. In the approval service, the ApprovalService constructor and SetApprovalTransferredForPositionsInList change their parameter names. I could have added an aliasing layer or left the old method names as obsolete wrappers. That would mean two names for the same thing for an indefinite time, and the point here is clarity, so I rename in place. Comments and the Norwegian note that mention "position pelrimex" get updated too, or they would contradict the code.

Behaviour must not change. The control flow stays the same. The early return when the filtered list is null or empty still applies. The out argument still replaces result.EmployeeMap. Dictionary.Add on PositionDeadlineSetupsMap still throws if a position ID repeats. The wage group map filter still keeps only groups that have DeadlineSetups and are in the used set. Log.TraceEntry receives the same objects in the same order, so trace output differs at most in parameter naming, if the logger records names at all.

The risky part is the public surface. Changing parameter names on public methods such as CalculateFilteredPositionsFromAssignedWageGroupsAndDeadlines and ListPositionsDeadlineNotificationsToday breaks callers that use named arguments. Renaming public methods like ListPositionIdsUsingShiftPlan breaks every call site, and the shift plan SQL method must be renamed in step. The WageGroupInfo property rename touches wherever it is set or read; I know of the builder in the reminders helper and the SelectMany here, but I still need to search for others. It is also worth checking whether WageGroupInfo or any of these names are serialized or reflected on. If so, a rename changes a wire or storage format, which would not be a pure refactor. I also have to look through tests and mocks for the assignments service, since they probably stub the old method names.

Edge cases are the same as before: a null or empty input list, a manager with no department-assigned positions (Count == 0 returns early), and globals being null or supplied. None of these depend on naming, but I want to make sure no renamed local now shadows an existing positionIds or similar name in an enclosing scope.

For tests, existing unit tests should pass without edits to their assertions, only to identifiers. A focused test should call CalculateFilteredPositionsFromAssignedWageGroupsAndDeadlines with a few positions whose wage groups do and do not have deadline setups. It should confirm that PositionDeadlineSetupsMap contains only the expected positions with de-duplicated setup IDs, and that an empty list yields an empty result. A build across the solution is the main check that every reference was renamed.